In the level editor's current-block-type label, the handler for level object type changes names its parameter `obj`, which says nothing about what it holds. It should carry a descriptive name so the handler reads clearly, with the label's behaviour left exactly as it is.

HandleOnLevelObjectTypeChanged is subscribed to levelEditorRef.OnLevelObjectTypeChanged. It returns early when the incoming LevelObject is null, keeping the previous label. Otherwise it uses the object's Type as an index into Singleton<GameManager>.Instance.levelBlocks.blocks and writes that block's name into textComponent.text. The logic is fine, but the parameter is called `obj`, which is generic and less clear than the type it carries. I'm renaming it to `levelObject` so it matches the type and the event's wording.

The parameter is private and local to this method, so only its declaration and its two uses change: the null check and the Type lookup. The event subscription binds by method, not by parameter name, so nothing else has to move. There is nothing new to test. The existing behaviour should stay the same: null keeps the label, and a valid Type shows the matching block name.